The OK and Cancel buttons in this dialog and in the other designer dialogs all use the same AlfaButton control, yet each form sets a different button type. The dialogs look and behave inconsistently. Every OK/Cancel pair should use one common button type so the dialogs match.

Right now this form sets both btnOk and btnCancel to AlfaButtonControlType.TextButton. The sibling dialogs use the same Text, TabIndex and UserData settings for the pair. Each, though, picks its own type: Ordinary, Wide, Button, Default, Standard, Normal, Command, Regular, Action, Main. Nothing in these settings explains the differences. The variety looks accidental, and it is the likely cause of the mismatched look. I am standardizing on AlfaButtonControlType.Simple everywhere. It is one neutral value, which beats promoting any one form's choice.

I change only the Type assignment in InitializeComponent for both buttons and leave every other property alone. One form uses StringAlignment.Far, and I keep that, since alignment is a separate matter. Simple may size or draw differently from TextButton, so a quick visual check of this dialog is worthwhile. A test, or a simple scan of the designer files, should confirm that every OK and Cancel AlfaButton ends up with Type Simple.